A list-value trait on a work item should be settable by giving the id of one of that trait's list values. Today such a value is rejected as invalid because its own declared type differs from the trait's. Once that works, deleting a list value must also clear every trait value that names it, so that live queries never point at a deleted value.

Right now `ValidateTraitValue` takes the incoming value's own `DataType` and rejects with `TraitValueInvalid` whenever it differs from `trait.DataType`, before it even asks `TraitValueConversions.Fits`. A `GuidTraitValue` carrying a list value's id therefore fails on a `ListValue` trait, even though the id is exactly what names the value. The declared type is the wrong thing to judge. What matters is whether the value fits the trait's data type, where an id fits an entity-like type. After that, the existing `ToDynamoValue` check confirms that the id resolves to a list value belonging to this trait. So I drop the `dataType` parameter from `ValidateTraitValue` and update both callers, `ValidateTraitValues` and the change-validation path. A null value still clears the trait as before. I still need to check that `Fits` accepts a `Guid` for `DataType.ListValue`.

The test should create the trait, the list value and a work item holding the id, all in one transaction. It then checks that a live `QueryTraitValueAsync` result resolves to that list value. After a `DeleteEntities` of the list value, the same query's `Value` should be null. I also need to confirm that deletion actually clears the values that reference the list value.